In the EndGame script, the field that holds the fade image's opacity is named `albedo`, but it stores an alpha value, not a surface colour. Rename it so anyone reading the fade-out logic sees at once that it is the overlay's alpha.

The EndGame script keeps a private float `albedo` that starts at 0. Once `start` is set, it goes up by 0.005 each physics step. The value is passed as the fourth component of `new Color(0f, 0f, 0f, albedo)` on `img`, and `Application.Quit()` is called once it reaches 1. So the value is plainly the alpha of a black overlay. "Albedo" is a rendering term for base surface colour, which makes the code read as if it changed the material rather than fading the screen. I'm renaming the field to `alpha` everywhere it is used. While there, I'm dropping the `this.` on the increment, since no local or parameter shadows the field.

The field is private, so nothing outside the class can depend on the name. Unity serialises only public or `[SerializeField]` fields, so no saved scene data refers to it. Behaviour stays exactly the same: same start value, same step, same `>= 1f` check before quitting. The existing comment already describes the step count and its dependence on the fixed timestep, so it stays as it is. There is nothing new for a test to cover. A quick play-through to confirm the fade and quit still happen is enough.